The cooking helpers are full of small readability problems that make them harder to read and review. Locals are misspelled ("maxVelocitys"). Some names mislead, such as a plural name holding a single float. Some temporaries are assigned only to be returned or copied into another local on the next line. I want these spots tidied with no change in behaviour, so the code reads cleanly and later edits to the depenetration and cut logic are less error-prone.

The cut routine builds `ret` only to return it on the next line. Both `SmoothDepenetrationCO` overloads save each rigidbody's `maxDepenetrationVelocity`, drop it to 0.01f, yield, and then restore it. The array version stores values in `maxVelocitys` and copies each one into a throwaway `maxVelocity` before assigning it back. The single-rigidbody version keeps one float under the plural name `maxVelocitys` and later copies it into `maxVelocity`. None of this is wrong, but the misspelling and the redundant copies hide how simple the save-and-restore is. I could fold the two overloads into one, with the single case wrapping an array. I won't: that changes allocation and call shape, and this pass is meant to be purely cosmetic. So I return the array directly, rename the array to `maxVelocities`, and rename the scalar to `maxVelocity` so it can be restored without the extra copy.

The null checks and the `yield break` paths keep their positions. So do the 0.01f value and the one-second wait in the single version. Behaviour is therefore identical. The same cleanup applies in neighbouring files: inline temporaries that only exist to be returned, and rename `result`/`result2` to `hitObject`/`infoJson`. A test should confirm that each rigidbody's velocity is restored to its exact original value after the coroutine finishes, and that a null rigidbody is skipped without error.